The BLE tag sheet serves several tag types, but nothing in it says which tag type numbers it is registered under. Readers have to trace the tag type manager's registration to learn what its SheetType can hold. The sheet should state these numbers itself, using the shared TagDesc type numbers.

The sheet keeps an instance field SheetType, so one sheet class backs several tag types. Which values it can actually receive is only known from the calls SheetTagTypeManager.AddType makes. Elsewhere the project is dropping sheet-class members as the source of type numbers in favour of TagDesc constants: the Wavelynx and iClass checks now compare against TagDesc.TYPE_WAVELYNX_MERIDIAN, TYPE_WAVELYNX_MIFARE2GO and TYPE_ICLASS. I want this sheet to follow the same direction.

I'll add a small private nested static class of named constants aliasing the TagDesc values. These are the BLE demo, the mobile batch variants, Supra DirectKey and the encrypted mobile badge. Branching logic inside the sheet can then use names tied to this class's modes, while TagDesc stays the single source of the numbers. Keeping them as aliases rather than new literals means they cannot drift. The mapping of names to TagDesc values, such as EncryptedMobileBadge to TYPE_MOBILE_BATCH_MODE_BLE, still needs checking against the AddType registrations. A test should confirm that each registered type builds this sheet and matches one of these constants.